When a purchase invoice ("فاکتور خرید") is updated, the requester saved on the row comes from the wrong combo box. The ID and the name can also disagree with each other. Updated buy invoices should record the requester the user actually picked for the purchase, with a consistent ID and name.

Right now the buy-update branch sets editedRow.RequesterID by taking comboBoxExSellerName.SelectedIndex as a row index into the Quarantine table. It then sets RequesterName from comboBoxExRequester.Text. So the ID follows whichever seller is selected, while the name comes from a different combo. Those are two unrelated controls, which is how the saved row ends up with a mismatched requester. The fix is to read both values from comboBoxExRequesterBuy, the purchase-requester combo, so the index and the text come from the same selection. That combo probably has to be bound to the Quarantine rows in the same order for the index lookup to stay valid. I need to check that in the form setup, and also check that the sell path still uses its own requester control.

One edge case is SelectedIndex being -1 when nothing is chosen. The indexer would then throw, just as it could before, so the existing validation probably needs a look. A test should pick different values in the seller and purchase-requester combos. It should then confirm that the saved RequesterID and RequesterName both match the purchase-requester selection.